Our test scenes can't check that supermarket purchases show up at a party. The Halloween party scene is built with empty place lists for bought things, so nothing bought has anywhere to go there. Only the beach party scene sets up places. I want one test, run for both the beach and the Halloween party, that pins down two things. On the first visit everything bought flies in with its sound and lands on a place of its kind. On a later load it is already standing there, with no fly-in sound.

Today the beach party scene builder has a private `Decorations` helper. It makes a decorations-strip icon for every `DecorateType`, `SnackType`, `ToyType`, `FruitType` and `Beverage` except None. It also makes the place lists of the `PartyItemPositionManager`: decorations round the stage, snacks on a counter, and toys, fruit and drinks on the ground. The Halloween builder instead creates the `ItemPositionManager` and uses reflection to fill every field with an empty list. So in the Halloween test scene bought things have no place to fly to, and a fly-in test for that party would have nothing to check.

Rather than copy the helper into the Halloween builder, I'll move it into `PartySceneKit` as a shared `Decorations` and have both builders call it. The icons differ by party: the beach uses `BeachPartyFood`, Halloween `HalloweenPartyFood`. So I'll make the helper generic over the drag object type `TFood`, constrained to `PartyDragObject`, and thread that through `Icons` and `Icon`. The counter stays a parameter. The beach builder passes its drinks stand's first food position. For Halloween I'll create a simple `SnackTable` object near the room to hold the snacks. With the shared helper, the beach builder probably no longer needs `UnityEngine.UI`.

The test is a theory over both parties. It unlocks both, sets `HasGuideBeachDrinkBefore` so the drink guide probably stays out of the way, shops, and opens the party. It checks that the party's decoration was bought and gathers every bought thing's "(Clone)" name, expecting 8 of them. After about a second the fly-in sound must have played. After half a second per thing plus one, each thing must sit at local zero under a parent whose name contains "Place". Then it reloads the party. The things must already be in place, no fly-in sound may play after the mark, and no errors may be logged.